Three database methods in the data-access class still throw NotImplementedException, so the program cannot work past startup. Login and logout are not recorded in UsersLoged. Medicines whose giving period has ended are never stopped. No admission number can be proposed for a new reception. What is wanted: every login or logout is recorded per user and computer, with the history kept and the server time stamped. Medicines in giving whose finish day has passed are stopped just as a manual stop would stop them. A new admission gets the next free number.

Today GetLastAndNewADM_NUM, SaveUserLogInOut and UpdateMedicinesForGiviningExpiration each just throw NotImplementedException. Their summaries say they belong to the start issue or a later one. The login flow in the splash window and the user switch now call into this class. Any path that reaches these methods stops the program, so all three need real bodies that follow the rules the summaries describe.

For SaveUserLogInOut, UsersLoged has to keep a history, not one row per user. My plan has two parts. First, close every open row (IsLoged=1) for the same UserNum on the same computer. Then insert a new row that carries the given state and GETDATE(). Using the server clock instead of the client's keeps the timestamps consistent across machines. The column really is spelled CoputerName. I keep that spelling because the table already uses it. Closing the old rows first means the user's last login row on a computer is the only open one. FormMainMDI probably checks exactly that to decide whether it stays open. A logout inserts a row with IsLoged false, so afterward no open row remains. Both statements go through the existing ExecuteCommand helper. The two steps are not wrapped in a transaction. That matches how the helper is used elsewhere.

For expiration, a stopped medicine elsewhere means Status 2 and StepNum 3, with MedicineStopedBy_UserNum and MedicineStoped_Date set. The automatic stop should look the same, so it then waits for a nurse's approval like any manual stop. The update is limited to Status 1 and StepNum 2, meaning medicines currently in giving, with GivingFinishDay < GETDATE(). The comparison is strict and done on the server. Medicines already stopped or at other steps are left alone. The user passed in is recorded as the one who stopped them.

ADM_NU is a text column, so MAX in SQL would compare strings, and "9" would beat "10". I therefore read every ADM_NU and parse each with long.TryParse. Values that are not numeric are skipped. I keep the highest and return it plus one, so an empty table gives "1". Reading every row costs more than a MAX query, but RECEPTIONS is small enough that being correct on text values matters more. This uses its own SqlConnection on ConnStr rather than a helper, because the helper does not return a reader.

Tests should check several things. Two logins in a row on one computer leave exactly one open row. A logout leaves none. Rows for other computers are untouched. A medicine whose GivingFinishDay is yesterday becomes Status 2/StepNum 3 with the user and date set, while one ending in the future or already stopped does not change. For admission numbers, an empty RECEPTIONS gives "1", the values "9" and "10" give "11", and non-numeric values are ignored. Two clients asking at the same moment may get the same number. Saving the reception still needs a look for that.